Any connected player can currently call the ChangeRights RPC and grant or revoke edit rights, including for themselves. Only the master client should be able to change rights. Separately, announcing a kill should not fail when no kill panel exists.

The ChangeRights RPC passes PlayerName and AdminRights straight to ChangeAdminRights without checking who sent it. A remote client like Bob can therefore give himself edit rights. I'll add PhotonMessageInfo as the last parameter, which PUN fills in for RPC receivers, so senders still pass only the name and flag. If info.sender is not the master client, the handler returns early. Rejecting on the receiving side is better than trusting every caller to be honest. SendBan on the client side needs the same guard. The test should send ChangeRights from Bob and assert that FindAdminRightsPlayer("2") stays false. The master's own Allow button should still work.

In the kill-report path, the non-suicide branch calls KillerPanel.Instance.NewKill without checking that the panel exists. It probably throws in scenes that have no panel. I'll add an Instance check to that else-if. The "Suicided" branch's condition still needs a look to see whether it is already guarded.